Remembering the last-used settlement account for tally payer (付款) entries follows the wrong setting. Whether it remembers depends on the payee default-account option rather than the pay default-account option. Payer entries should follow the pay option, so users get the account they chose for payments.

Today `GetTallyPayerAccountId` and `SetTallyPayerAccountId` both check `DefaultPayeeAccountId` against "DEFAULT_LAST_DATA". When that matches, they read or write the "UsedTallyPayerAccount" config value. Otherwise the getter returns the payee default account. That is a mix-up: the payer side should look at `DefaultPayAccountId`. The fix swaps that property in all three places and leaves the config key and the "DEFAULT_LAST_DATA" sentinel alone. I'm not adding a separate payer option, because the pay default already exists for this purpose.

The test should set up default data where the pay and payee choices probably differ. Here that means calling `SaveDefaultData` with one slot set to "DEFAULT_NONE_DATA", so that reading the wrong property would give a different result. After adding a payer with `cash.Id`, it should assert that `GetTallyPayerAccountId` returns `cash.Id`. That assert relies on `payers.Add` probably calling `SetTallyPayerAccountId`, which still needs a check. I also need to confirm which argument of `SaveDefaultData` maps to `DefaultPayAccountId`.